The mail sender holds a ready message, but the threads that send it (the send-state objects and the various per-purpose send calls) have no method to run. Each send kind needs a working entry point, and a failed send must show as a failure to whoever waits.

Today the sender class builds its message in the constructor and offers `SendHtmlEmail`, which answers True or False, plus the PDF error helper. Nothing in it can serve as a parameterless thread start. The new `ConnectState`, `SendState` and `ReceiveState` classes call `Message.EnviarCorreo()`, and the other send paths expect their own method names. A thread start cannot return a value, so the Boolean result is lost. I make one method that calls `SendHtmlEmail` and, on False, aborts the current thread. The waiting side, `StartAndWait`, probably reads the ended-aborted state as a failure, though I still need to check how it does that.

The per-purpose names (aviso, pedido, reseteo de clave, soporte, enlace, crear y enviar) all map to that one method rather than copying its body. The send logic then lives in one place.

Abort is not available on every runtime, so the target framework still needs a look. A test should show two things. A failed send ends as a failure and not as a silent success. Each named entry point reaches the same send path.